Category and photo listings come out wrong. When a parent type id is given, the filter matches the child categories but compares the direct match against an unrelated count value, so photos tagged with the parent category itself are missed. The category image export also reads only every twelfth category and every twelfth image row, so most categories never get an image entry. Every category and image row should be processed, and the parent category's own photos should be included.

Two separate bugs sit close together here. In the filter, when `ptypeid` is not empty, the condition matches any `ptypeid` whose `ctypepid` equals the parent with `type_remark=1` and `is_pub=1`. That part is right. The OR branch, though, compares `ptypeid` against `numcount`, which the old comment notes is being used as text rather than as a row count. The intent is plainly "the children of this type, or this type itself," so that branch should compare against `ptypeid` too. I'm keeping the `EscapeSqlLiteral` wrapping exactly as it is.

In the image loop, both `ptype` and `images` are walked with `i += 12` and `j += 12`. That looks like someone confused the step with the `+12` offset that `rowNumber` applies later. The result is that only rows 0, 12, 24 and so on are read. Both loops should step by one. I'm leaving the offset itself alone: `rowNumber = j` followed by `rowNumber += 12` still stores index j + 12, and I'll correct the comment's second example to j = 1 giving 13. I'm not changing the `continue` for a missing `Type_Image` blob either, so categories without an image still produce no row. I also notice that `rowNumber` is derived from `j`, which resets for each parent type. Whether those indices collide across parents depends on how they are consumed, and that still needs a look.

For tests, with a parent id given, a photo whose own `ptypeid` equals the parent should appear alongside its published children. For the image loop, a type table with fewer than 12 rows should yield an entry for every row that has a blob, where today only the first row gets one. A multi-row `images` table should produce consecutive stored indices starting at 12.